Removing a LAN server from the settings doesn't stick. If I save a list with fewer servers than before, say two where there used to be four, the old third and fourth entries are still stored, so they come back the next time the list is read. Saving an empty list leaves every old entry in place. The stored slots should always match the list that was last saved: unused slots should hold nothing, and an empty list should clear all of them. A null value can keep leaving storage untouched.

The setter of the LAN server list property writes up to five address/name pairs with SetValueFromKey, using the keys LAN_SERVER_ADDRESS_1..5 and LAN_SERVER_NAME_1..5. Right now it does nothing at all unless the list is non-null and has at least one entry. Inside that block, each slot past the first is written only when value.Count is large enough. A slot beyond the new count is never touched, so it keeps its old address and name. The getter probably rebuilds the list from these same keys, which is why deleted servers reappear after a save. An empty list leaves all five slots as they were.

The fix is to split the guard. Only null returns early. For a non-null list, every one of the five slots gets written: it takes the list item when the index is within Count, and String.Empty when it is not. That includes slot 1 when the list is empty. I considered a loop over arrays of keys, but the existing code is written as explicit per-slot blocks, and adding an else branch to each keeps the change small and readable. Writing String.Empty relies on the getter treating empty values as "no server". I still need to check that the getter skips those slots rather than returning entries with blank names and addresses. Items past the fifth are still ignored, as they are today.

Tests should save a list of several servers and then a shorter list, and check that the getter returns only the shorter list. They should save an empty list and check that the result is empty. They should save null and check that the stored values are unchanged.